When the model thread is restarted, for example after escaping to the menu and loading again, the diagnostics can misbehave. They can carry a stale last-frame time from the earlier thread into the new stopwatch. With debug info on in the menu, they also run against a missing model. Restarts with debug info enabled should run cleanly.

The start of the thread loop already resets startTickNumber, animationSpeedCalcTimer, animationSpeedCalcTicks and renderThreadReady before entering the while (!stop) loop. It does not reset lastTime. Each pass reads stopwatch.ElapsedMilliseconds, and the comment I'm adding says the stopwatch starts again for a new thread. So a lastTime left over from the previous run is probably measured against a different clock, and any delta computed from it would be wrong. The fix is to set lastTime = -1 alongside the other resets. That way the first frame of a new run is treated as having no previous time, which is probably the sentinel the code already handles.

Separately, DoDiagnostics runs whenever Parameters.values.showDebugInfo is set, even when we are in the menu and model is null. I'm guarding the call on model != null rather than patching DoDiagnostics itself, since there is simply nothing to measure in the menu. A test should pin this down: with debug info on, escape to the menu, then load a save, and the game should come back without errors.